The schedule form code is full of casts that add nothing: `_form` gets cast to `Form` before `Freeze`, the "Schedule" DataTable lookup is cast to `DataTable`, and each matrix column lookup is cast to `Column` before binding. These casts make the change-tracking logic and the long column-binding block hard to read and hard to review. The same pattern appears in the other forms in the add-in. I want these expressions written plainly, with no change in behaviour. Loading, binding, freezing, change detection and error handling should all work exactly as they do today.

Today the form wraps several SAP UI API calls in explicit casts. In the load routine, `Freeze(false)` is called through `((Form)_form)`. This happens both on the normal path and inside the catch block, after `_calsaZo.HandleException` logs the error. Three change-tracking branches read the stored baseline with `((DataTable)_form.DataSources.DataTables.Item("Schedule")).GetValue(dtColName, rowNum - 1)`, and each does it twice, once for the null check and once for the value. These are the integer, string and date branches. The query routine runs `ExecuteQuery` through the same cast. It then binds roughly two dozen matrix columns, each through `((Column)mtxCols.Item(...)).DataBind.Bind("Schedule", ...)`.

None of these casts is needed. `DataTables.Item` already returns a `DataTable`, and `Columns.Item` already returns a `Column`, so casting them just repeats the type. The only thing I still need to confirm is how `_form` is declared. If its field type is `Form`, the `Freeze` casts are redundant as well. If it is some looser type, removing the cast would fail to compile, so I'll check the declaration before touching those two lines. The related edits in the other forms probably rely on the same fact, since they call `_form.Items` and `_form.DataSources` directly.

I'm making the smallest change that works: I drop each cast and leave the expression otherwise as it is. I could also pull the Schedule DataTable into a local variable, so that each branch does not call `Item("Schedule")` twice. That would be a fair follow-up, but it changes how many COM calls each branch makes, and I want this edit to be purely textual. The same goes for the casts on `Matrix` around `Items.Item("mtxSched").Specific`. `Specific` really is an untyped object, so those casts stay. The `mtxCols = null` release and the following `LoadFromDataSource` call stay as well.

For edge cases, I need the semantics to stay exactly the same. A null baseline must still leave `itemDbNums` at 0 in the integer branch, leave `itemDbStrs` at its initial value in the string branch, and leave `itemDbDates` at its default in the date branch. The date comparison still uses `DateTime.Compare` on the full value, so a time-of-day part still counts as a difference. The matrix-row-to-DataTable-row offset of `rowNum - 1` must be kept everywhere. Once an order is tracked, `UpdateChangedRow` is still called, even if the user types the original value back. The catch block must still unfreeze the form, so a failed load does not leave the UI locked.

The same cleanup belongs in the sibling forms. The OrdRec form casts `DataTable` and `DataBind`. Another form casts to `SAPbouiCOM.UserDataSource` and `SAPbouiCOM.DataTable`. A third casts to `Column` and `SAPbouiCOM.Item` around the branch-hiding code and the document-link clicks. I'll apply the same rule in each of them: keep casts on `Specific`, and drop casts on typed `Item(...)` returns.

For testing, the first check is that the project builds. After that, I'll run a regression pass. Running a selection should fill the matrix, with every column bound to its Schedule field as before. Editing a quantity, a status combo and a date should each register the order as changed only when the new value differs from the loaded one. A row whose stored value is null should behave as before: it compares as 0 for numbers and as an empty string for status. I'll force an exception during load and confirm the form ends up unfrozen. The link-button clicks on order and sales-order numbers in the other forms should still open the right documents.